Configuration files written by older versions store a type entry named "BelleRo.ParisLogic.TransformSettingsCollection". Loading such a file should map that entry to the current "BelleRo.NX.Logic.TransformSettings" type, so that re-saving writes the new name and old user configurations keep working.

UemStorage.Initialize loads a ParisUemConfiguration document whose TypeConfiguration elements carry a Type attribute with a fully qualified type name. Saving through SaveConfigurationToSpecifiedLocation writes those type entries back out. Older files still name BelleRo.ParisLogic.TransformSettingsCollection, which the current code probably no longer recognizes, so that entry probably comes back unchanged or gets lost. What I want is for the old name to be read as BelleRo.NX.Logic.TransformSettings. I still need to check where type names are resolved on load and put the old-to-new alias there. That way the mapping happens once on read. Keeping the old name in output, or rewriting it only at save time, would leave stale names inside the live configuration.

The test should write a minimal file that holds just the old type entry and initialize storage from it. It then saves to a second path and asserts that the saved text contains Type="BelleRo.NX.Logic.TransformSettings". Shutdown runs in a finally block so that the global storage state does not leak into other tests even if the assertion fails. The test passes no parameters beyond a null second argument to Initialize. It checks only the rename, not the contents of the settings.